When a mod's page fails to load in the mods menu, the user is left on an empty details page. The failure should be reported with a toast, and the user should be returned to the list. Separately, the file rows on the details page are sized with a narrower text allowance than the drawing uses, so the scroll height doesn't match what is drawn.

Right now the details-load callback stores `d` and `err` and clears `_detailsLoading`. When `d` is null the page stays open with nothing in it. I want to handle that case inside the same callback, straight after the fields are set. It should call `Toast` with the error text, or with a generic "Couldn't load the mod's page." when `err` is null, and then call `CloseDetails`. That way the user gets a reason and lands back on the list. Setting the fields first keeps any other readers consistent. I still need to check that `CloseDetails` is fine to call from this callback and clears `_details` cleanly.

`FileH` measures each file's text as `w - 200 * _s`, and the comment says this leaves room for the install button. The drawing uses 220 units for the install button, so I'll change the measurement to 220. With 200, the measured width is wider than the drawn one, so long text wraps to fewer lines than are shown and the scroll area ends early. A test should load details with a null result and confirm the toast appears and the details page closes. It should also check that a long file description fits exactly within the computed content height.